The localized string lookup singleton is not safe when several threads use it at once. One thread can swap the culture and resource table while another is reading, so callers may get strings for the wrong language. Lookups should return consistent results under concurrent use.

Today the lookup method calls VerifyCulture and then _locRM.GetString(tableStr, _ci). VerifyCulture checks whether _ci is null or differs from Thread.CurrentThread.CurrentCulture and, if so, reloads. Because the object is a singleton with mutable _ci and _locRM fields, two threads with different cultures can interleave. One thread sets _ci and the resource manager, and the other then reads a mixed or half-updated pair, or does its lookup using the other thread's culture. The check and the use have to happen as one step.

I'll add a private readonly lock object, _sync. The lookup holds it around both the culture check and the GetString call. VerifyCulture also takes the lock around its check-and-reload, so direct callers are covered too. Monitor locks are reentrant, so the nested acquire from the lookup path is fine. A test should run lookups in parallel on threads with different CurrentCulture values and assert that each thread gets strings in its own language.